When I open a claim in the claim viewer and only click around, I still get the "Changes has been made" prompt on leaving it. This happens under Mono: opening Edit Header Info and clicking into line cells, one of them empty, is enough to trigger it. Leaving a claim I never edited should ask nothing, and it should keep the claim's status and detail lines exactly as they were.

Before asking, the viewer calls Me.Validate and TblClaimHeaderBindingSource.EndEdit, then tests DsClaims.HasChanges. Under Mono, bound text boxes and grid cells write back every value they displayed, edited or not, and an empty one comes back as "" in place of its original value. That leaves rows in the ModifiedCurrent state, so HasChanges is true even though nothing was typed. On .NET only a cell that was actually edited writes back. Fighting each binding would be fragile, so after EndEdit I go through the ModifiedCurrent rows of tblClaimHeader and tblClaimDetail. Where every column equals its Original version, or both versions are empty once converted to strings, I call RejectChanges. A real edit still leaves the row modified.

The test selects TabPage4 and then TabPage5. It clicks an auth code cell and an empty ICD cell in DataGridView2, then moves to another batch row in dgBatchHeader. It should confirm that no message appears, that tStatus in the database stays "Added", and that the detail grid still has one row.